When automation requests StartScanAreaSelection or StartFovSelection, the state model stamps the older TissueScan and PreviewScan file types, which no longer match how the automation database files are typed now. State correction then compares or looks up the wrong kinds of files. Each trigger should map to the file type the database actually uses.

Today the trigger mapping sets HardwareStatus and FileType as a pair. GetStartScanAreaSelection gives WaitingForDispository with TissueScan, and GetStartFovSelection gives WaitingForFovSelection with PreviewScan. The file type enum now distinguishes tiff, previewFovs, PanelFocusScan and Morphology2d. The state correction adapter's combined file listing has moved to PanelFocusScan and Morphology2d. So the per-trigger types here are stale too. I am setting scan area selection to tiff and FOV selection to previewFovs. I am only replacing the two assignments. The HardwareStatus values stay the same, and the other trigger branches stay as they are.

The likely consequence is that StartFovSelection no longer expects a preview pyramid and sends no preview-scan assembly request. The test should confirm that only the sync message for previewFovs and the "Correcting state by sending StartFovSelection request" message are raised, and that no preview-scan endpoint is hit. Any other code that still switches on TissueScan or PreviewScan for these triggers probably needs a look.